When a drag starts on a layout item in the panel designer and no UI element can be found for the dragged item, the designer still takes mouse capture. The drag then never actually begins, but the capture stays held. In that case capture should not be taken at all.

The drag-start path computes lastPoint from the glyph. It then looks up the LayoutItemUIElement for IDragManager.ItemBeingDragged under the panel's MainUIElement and stores it in elementBeingDragged. After that it calls behaviorService.PushCaptureBehavior(this) no matter what. The existing comment already says a null lookup leaves IsDragging false, yet capture is pushed anyway. That leaves this behavior owning capture in a state where no drag is under way, and other handlers probably get nothing to act on. The simplest fix is to push capture only when elementBeingDragged is non-null, and to correct the comment to say so.

I'm gating on the lookup result directly rather than checking IsDragging. The comment ties IsDragging to that element, so the two should agree, but I still need to confirm how IsDragging is defined. I also need to check whether the mouse-up or capture-lost handlers assume capture was pushed. If any of them pops capture unconditionally, it could pop the wrong behavior. A test should cover both cases: with no matching element, the capture stack is unchanged; with a match, capture is pushed as before.